The camera conference history controller has to build cleanly next to the new MainWindow conference code. Its blanket import of the WPF System.Windows namespace risks ambiguous type names there. The file should name WPF types explicitly and keep its behaviour exactly as it is.

CameraConferenceHistoryController imports all of System.Windows only so it can write Window for its owner field and the matching constructor parameter. That blanket import brings in many common WPF type names. Now that new conference code is landing in the ObneBex namespace, one of those names probably collides with a project type, or could soon. That would give an ambiguous reference in a file that only needs one WPF type from that namespace. I'd rather not add a using alias or rename the project type. The smallest change is to drop the import and write System.Windows.Window in both places. The System.Windows.Controls import stays, because ListBox still comes from it.

Before I drop the import, I need to check that nothing else in the file uses a bare System.Windows type, such as MessageBox, Clipboard or MessageBoxButton. Any such use has to be qualified too. Nothing changes for callers: the MainWindow constructor still passes itself as the owner. A build of the project and of the test project is the real check. No new test is needed, since runtime behaviour is unchanged.